In the server's Main, the list of WCF service types is named `release` and the loop variable is named `element`. These names do not say what they hold, and the rest of the method uses Portuguese names such as `porta`, `endereco` and `listaDeHost`. Rename the list and the loop variable so the hosting loop reads clearly and consistently, with no change in behavior.

Main builds an IList<Type> holding WcfService1.Service1 and Service2, and loops over it starting at port 5000. For each type it builds a Uri from the port, then increments the port. It creates a ServiceHost for the type and adds a BasicHttpBinding endpoint. The endpoint's contract is the type's first interface, and the binding is named after the type. On shutdown each host is closed, and both lists are cleared. The only problem is naming: `release` and `element` are vague and in English, while the neighbouring locals are descriptive Portuguese. So `release` becomes `servicos` and `element` becomes `servico`, matching `porta`, `endereco` and `listaDeHost`.

This is a pure local rename. Every use has to change together: the foreach, the ServiceHost constructor, GetInterfaces()[0] and the binding Name, and the final Clear(). Port order, binding names and the close sequence stay the same. Both names are locals inside Main, so nothing outside the method can depend on them. A build, plus a check that Service1 still answers on 5000 and Service2 on 5001, is enough to confirm it.